Saves written by an earlier version of the quiz game have no rank tier data. When one of these saves is loaded, the main screen should still show the first tier (青铜 II) and write the default tier back into UserData.xml. This keeps older players from breaking or ending up with an empty rank. A regression test should cover this.

The QuizHub test already runs the hub through the rank scene and back to Main. It checks the Model toggle and the scene switch to 3-Game. It does not cover a save that has no RankIndex or RankStarNum nodes, which is what an earlier version's UserData.xml looks like. If loading treats those missing nodes badly, the segment label could be blank or wrong. The fix might be in the loader, but that code still needs a look. Here I add the test that pins the behaviour down.

To build the old-style save, I set QIndex to 10 with Saved. I then strip both tier elements from the file with a regex over the existing file, so I don't need a second fixture that could drift from the current format. After rerunning the hub and dumping the Main tree, I assert two things. SegmentNameLable must read 青铜 II, and the rewritten file must contain RankIndex 1. Together these check both the displayed default and that the default is saved.